The complaint consult client no longer builds against the current service contracts: `StationType` is ambiguous, and a request type in the chat code is referenced by a namespace path that no longer resolves. Once loading finishes on the pool thread, the complaint screen should also be shown through the post-load display routine, not the bare complete-view setup. The form needs to compile and load complaints correctly again.

Right now, when the background load finishes, the form calls BeginInvoke with SetCompleteView, so the UI thread only sets up the complete view. I want the UI thread to run ShowComplaintAfterLoad instead, so the whole post-load display happens in one place on the UI thread. BeginInvoke does not block, so the pool thread still returns at once. The comment above that call still names SetCompleteView, and I should update it so it does not mislead. ShowComplaintAfterLoad must exist on this form, and I need to check that it covers everything SetCompleteView did.

The build breaks are naming problems. `StationType` is probably visible from two namespaces now, so I bind it to C5.Common.StationType with a using alias instead of qualifying every use. In ShowChat, `new C5.CRM.Service.Contract.CrmComplaintVipRequest()` no longer resolves, so I use the short name, which already works in the declaration on the same line. Other files in the same namespace have their own contract changes, such as fully qualified response types and `ref pageCount`. A build, plus opening a complaint and starting a chat, should confirm the view shows after load and the VIP request is still filled from _ComplaintProblemInfo.